MediaStreamSourceSampleRequest cannot be built from a native object when marshaling hands one over. The class refers to wrapped state that does not exist yet and lacks a complete equality surface. It should wrap native instances and compare them by identity, like its sibling Windows.Media.Core classes.

The class already describes a pointer that reads _inner when it is set and falls back to NativeObject otherwise, and equality and hashing both read that pointer. But nothing declares or fills _inner, and marshaling has no internal constructor taking an IObjectReference. The class also probably defines operator == without a matching !=, which C# rejects. Its ICustomQueryInterface path probably expects an IsOverridableInterface check. For this sealed class that check should always answer false.

I declare _inner as null, so wrappers created another way still fall back to NativeObject. The constructor does not store objRef as it is. It calls As with the IID of IMediaStreamSourceSampleRequest's helper type, so _inner always holds the default interface. Two wrappers of one native object then yield the same ThisPtr. I write != as the negation of ==, so null handling follows ==. The same members go into MediaSourceError, VideoTrackSupportInfo and the other MediaStreamSource request and event-args classes. A test should check that two wrappers over one native object compare equal, != returns false, and their hash codes match.